Some of the scripts that drive STATISTICA through the interop interfaces do not compile against them. The Stepwise Model Builder (013) reads a spreadsheet's case weight and selection state. The Weight of Evidence script (023) reads the current selected range. It also calls get_TextEx without a format string. These members need to be declared on the interface so both scripts build and run.

Right now the interface ends at the VarBundle getter. It has nothing for case weights, for whether the object is selected, or for the selected range. get_TextEx also takes FormatString as a required BStr, so any call from 023 that passes only the case and variable number fails to compile. I'll mark FormatString as Optional with DefaultParameterValue(""), so callers can leave it out and an empty format string is sent. That keeps the existing three-argument calls working.

For the missing members I'll add three properties. CaseWeight is a read-only getter returning an interface. Selected is a read-write bool. Selection is a read-only getter returning a Range. These files don't give me their real DispIds, so I'm using unused ids past the current block, 1610747100 to 1610747102, and noting that in comments. Late-bound callers will still need the real ids checked against the type library, because a wrong id fails at runtime rather than at compile time. The same work probably continues elsewhere: the data, analysis, graph, doc-collection and rules-node interfaces and their coclasses are picking up the members these scripts call. Whichever coclass implements this interface will probably need matching extern members too, and I still have to check that. A test should build 013 and 023 against these interfaces and confirm that get_TextEx(case, var) sends an empty format string.